The catch blocks in TFProjekte, and the same catch blocks in several forms, copy the caught exception into a second local variable just to hand it to ErrorF.Show. The extra variable has several different names and does nothing. It adds noise to dozens of identical handlers and makes readers wonder whether the copy matters. I want every one of these handlers to pass the caught exception straight to the error report. Error reporting, the message type (message box or debug console), the project error state handling and every method's return value must stay exactly as they are.

Every method in TFProjekte handles errors the same way. It catches Exception as ex and calls ProjectData.SetProjectError(ex). It then declares a second local, Exception ex2 = ex, and passes ex2 to ErrorF.Show along with MessageTyp.MessageBox, the "DrataTec.Function" and "TFProjekte" strings, the result of ErrorF.GetCalledMethod("TFProjekte", 1) and the trailing string literal. After that it calls ProjectData.ClearProjectError() and falls through to the end of the method, where all but the first method return a neutral value. That value is "" in some methods, and 0, -1, false, null or "Fehler" in others. The forms repeat the same shape. There the copy is called e, excError or exc, depending on the file, and the message type is MessageBox in some handlers and DebugConsole in others.

The copy has no purpose. It is a plain reference assignment of the same object, and nothing reads it except the one Show call right after it. Why the code was written this way is unclear. The result is a pointless line in every handler, repeated many times, and a different name per file for the same thing. That inconsistency is the real cost. A reader who sees excError in one form and e in another could reasonably suspect the copy is there for a reason, such as wrapping or replacing the exception. It isn't.

The fix is to drop the local and pass the caught variable, ex in TFProjekte and exc or ex in the forms, directly to ErrorF.Show. I could instead rename the catch variables to one project-wide name, or pull the whole SetProjectError, Show, ClearProjectError sequence into a shared helper. Both would touch far more than this cleanup needs. A helper would also change what ErrorF.GetCalledMethod sees, because it is called with a frame offset of 1 in most places and may depend on being called from the failing method itself. Keeping the call in place and only swapping the argument leaves that stack-walking behaviour alone. So I leave the other arguments as they are, including the message type in each handler, the GetCalledMethod call (with or without the offset, depending on the file) and the trailing string. I also keep the SetProjectError and ClearProjectError calls around Show in the same order, and leave the return statements after the catch blocks untouched.

For edge cases, I need to check every affected catch block to confirm that nothing after the Show call still refers to the removed name. Otherwise the build breaks in exactly the place I meant to simplify. In the forms, the copy was sometimes named e. Event handlers there probably take an EventArgs parameter also called e, so I should confirm each catch variable I now pass is the exception and not that parameter. Some Show calls are split across two lines. Those need the argument changed on the continuation line without altering how the call wraps.

The same pattern runs through more files than TFProjekte and the few forms I have open. I should search the whole project for the assignment of a caught exception into a second local and treat every hit the same way, so that no handler keeps the old form. Comments sitting between the removed line and the Show call, like the note about debug-console-only errors leaving a grid empty, have to stay in place.

Behaviour should be identical, so tests should check sameness, not anything new. A useful check forces a failure in a couple of TFProjekte methods. It confirms that ErrorF.Show receives the very exception instance that was thrown, with the same message type and method name as before. It then confirms that each method still returns its neutral value: "" in some methods, and 0, -1, false, null or "Fehler" in others. A successful build of the whole project is the main guard against a leftover reference to a removed name.